When the options menu is opened from the pause menu, control remapping does not work. Time is frozen while paused, so choosing a binding row and pressing submit never starts listening, and a pressed pad button never gets bound or shown on the row. Players need to rebind controls mid-game, so remapping from the pause menu should listen for the next button press, bind it and display it, the same as it does elsewhere.

In ui_controlRemapping, both StartListeningDelayed and FinishInputMapped begin with a short WaitForSeconds(0.1f) before they act. The first starts the InputMapper context. The second hides whileListening. WaitForSeconds counts scaled time. The pause menu sets Time.timeScale to 0, so from the pause menu these coroutines never get past their first yield. The row never starts listening, and once a button is mapped the overlay never closes. Setting timeScale to 1 while options is open would break the pause itself. Dropping the delay would lose its purpose, which is probably to stop the submit press from being captured as the new binding. WaitForSecondsRealtime keeps the 0.1-second delay but counts unscaled time, so it works both paused and unpaused.

I'll add a test to the pause menu tests that opens the level and presses Start. It asserts that timeScale is 0, then opens the options through pause.Options(0), selects the Jump row and taps UISubmit. After running some frames it checks that listening is true and whileListening is active. It then presses "Button 3" through InputMapper.PressElementWhileListening, runs more frames, and checks that the row's text reads "Button 3", that listening is false and that the overlay is hidden again. That covers both delayed coroutines while time is frozen.